Two problems in the mobile video panel. The reset button does not turn the view straight ahead again; the camera ends up in a broken orientation. Picking a chapter while the end-of-video fade is still running does not reliably start that chapter at its first track, and it can log errors. Reset should give a clean forward view, and a chapter chosen mid-fade should open cleanly at track 0.

In the reset method, `TouchPhaseGyroScope.MyVars.PlayerT` gets `new Quaternion(0f, 0f, 0f, 0f)` as its local rotation. That is the zero quaternion, which is not a rotation at all. The "no rotation" value is the identity, with w equal to 1. Setting `Quaternion.identity` is the direct fix. Re-normalising or using Euler angles of zero would also work, but the identity is clearer. A test should reset after the gyro has turned the rig and check that the angle between the rig's rotation and the identity is about 0.

The narration delay in this controller reads `waitTime` from `ScriptableData[MainMenuManager.CurrentTrack]`. `ChangeChapter` sets `CurrentTrack` to 0 while a fade, and possibly a video, from the old track may still be active. So the index can point at data for a different video than the one whose time is being compared. Reading `MyCurrentData` instead should tie the wait time to the data actually loaded; I still need to confirm that it is set whenever a track loads.

On the `VideoManager` side, the running fade tween must be killed in `ChangeTrack` and `ChangeChapter`, and `InitVideoScene` must cancel pending invokes. Otherwise the old fade completes and changes the track a second time. A test should tap during the end fade, pick Chapter0, and assert that `CurrentTrack` is 0, that the video path ends with track_0.mp4, and that no errors are logged.